Several factory methods in the Garvanex.Data layer put a result into a local variable only to return it on the next line. This is noise in otherwise short methods. They should return the value directly, with behaviour and public signatures unchanged, so the code reads more cleanly.

In this file, GetVideoSharingAdmin and GetControlPanelAdmin each build an RpcRemoteCore around a RemoteCoreTransport taken from the AdminSession. They then call the matching Proxy_ type's CreateProxy with Guid.Empty and that core, store the result in a local named proxy, and return it. The local adds nothing, because it is never inspected or reused. The same pattern appears elsewhere in the namespace, in the EntityMapFactory reflection path and in the ReadOnlyEntitySet construction, so I plan to clean those up as well.

The fix is to return the CreateProxy result directly and keep the core local. The core is what makes the transport wiring readable, so inlining it too would make the line harder to read. The return types, arguments and call order stay the same, so callers see no difference. Nothing new needs testing. Existing tests that obtain these admin proxies should still pass unchanged, and that is what confirms behaviour is kept.